On the work, SVT and SPR grids of this form, the combo-box columns are hard to use under Mono: they do not show or pick values properly. Those columns should work as usable drop-downs, including columns that get added to the grid later, so users can edit these tables.

Right now the constructor wires up the binding relations through MonoBinding and then calls MonoGrid.ShowTitles on dgWork, dgSvt and dgSpr. That call deals with column titles only and does nothing for the combo-box cells, which are the part that misbehaves on Mono. It also acts a single time, at construction. Columns that appear later, such as those generated when a data source is bound, probably get none of that treatment.

I plan to subscribe to each grid's ColumnAdded event and call MonoComboCell.Use on the grid whenever a column shows up. That way the combo handling covers whatever columns the grid ends up with, not only the ones present when the constructor runs. The same handler fires on every column add, so Use has to tolerate being called on one grid again and again without stacking handlers or replacing cells twice. I still need to check whether it really does that, and whether dropping ShowTitles loses the column titles, which would mean Use has to cover titles too. A test should bind each grid and check that its combo columns show and commit values and that the titles still appear.